The ffprobe helpers in the test helpers class each build and run their own ffprobe process with an almost identical command line. Only the queried entry differs, and the output handling is slightly inconsistent between them. This is tedious to maintain and easy to get wrong when adding another probe. The stream-type, duration and format-name helpers should share one way of invoking ffprobe, and each caller should keep returning what it returns today.

Right now `Streams`, `Duration` and `FormatName` each create a `ProcessStartInfo` for ffprobe with "-v error -show_entries … -of csv=p=0" and the quoted path. Each starts the process, reads standard output to the end and waits for exit. The only real difference is the `-show_entries` value: `stream=codec_type`, `format=duration` or `format=format_name`. There is also a small drift. `Duration` and `FormatName` trim the output, but `Streams` does not, and instead splits on newline and carriage-return characters and drops empty entries. I want one private method that takes the path and the entries string, runs ffprobe and returns the trimmed output. I will build it from the existing `FormatName` body, which already reads, trims and waits.

Each public helper then becomes a single expression. `Duration` parses the trimmed output with the invariant culture, as before. `FormatName` returns the output directly. `Streams` still splits and joins with commas. Trimming first only strips whitespace at the two ends, and the split already discards empty pieces, so the joined result such as "video,audio" should not change. The path quoting and the argument order stay the same, so paths with spaces behave as they did. I won't add error handling for a missing ffprobe or a non-zero exit, because none of the helpers has it today. Existing tests that use these helpers should keep passing unchanged. A quick check that `Streams` still yields comma-joined types with no stray empty entries is the main thing to pin down.